The kiosk's shopping session and cart contracts are too thin for the checkout to run on. Today a cart can only have its e-mail, postal code and type set, and none of these can be read back. The only cart type is Brarito. A session has no identity and no store number, and it cannot be marked as committed. Nothing decides when a customer's first touch should begin a fresh session.

The checkout needs to read back and keep everything about a transaction on the cart and session:
- the reference number
- the variable authorization hold
- the PlayPass state
- extra named values

It also needs offline and subscription carts, a way to record that the transaction is done, and a way to start a new session only when the previous one is no longer open.

Right now the component model interfaces only expose setters on IShoppingCart: SetEmail, SetPostalCode and SetType. Checkout code can write those values but has no way to read them through the interface. IShoppingSession exposes its cart, AddEvent and Status, but it has no Id and no StoreNumber. The event and cart-type enums each have a single member. The checkout flow I'm porting needs more than that. It reads the e-mail and type back, stores a long reference number, and records the preauthorization outcome: whether the customer accepted the hold, plus the rule id, the amount and the skip flag. IPreauthorizeResult is gaining AuthRuleId, AuthAmount and SkipAuthRule to match. The flow also tracks PlayPass prompt and points, and keeps ad-hoc named values such as "EarlyIdIndicator".

I'm going to widen the interfaces instead of having the checkout cast to the concrete ShoppingSession, which is private and sealed in the environment. The catch-all property bag is for rare named entries, and it returns null when a name is unset, so callers can tell "absent" apart from "empty". The four authorization values go through one setter, because they always arrive together from a single preauthorize answer. Commit(string reason) pairs with a new ShoppingCartCommit event type, so a commit can be logged like any other session event.

IShoppingSession now needs a Guid Id. That means the manager has to build sessions with a Guid: it parses the session id it was given, or generates a fresh Guid when that id is a legacy name. StartUserInteraction returns false while the current session is Open. Otherwise it starts a new session that carries over the previous session's store number, or null if there was no current session.

Tests should cover:
- StartUserInteraction refuses while a session is open and succeeds once it is not.
- Named and Guid session ids both produce a valid Id.
- The property bag returns null for unknown names.
- The four authorization values round-trip intact.